The placement tool needs to know whether the user has actually begun a drag, meaning the left button is still held and the pointer has moved past the system drag threshold from where it went down. Without that check, a small jitter on a click is read as a drag-sizing gesture. That question has to be answerable from the core mouse helper class.

The placement code sets _dragSizingOverDelta from a drag check on the current move position, and it expects that check to live on PlatformMouse. This class already records MouseLeftButtonDownPosition, so it is the natural place to put the check. I'll add a static UserStartedDrag(UIPosition) here. It returns false when the left button is not pressed, when no down position has been recorded (InvalidPosition), or when the given position is null or invalid. Otherwise it measures both points against the down position's own Reference and compares the absolute X and Y deltas with SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. Crossing either axis is enough.

The comparison is strictly greater-than, so a move exactly equal to the threshold does not count as a drag. Measuring both points in one reference keeps the check correct when the caller's position is relative to some other, possibly transformed, element. A test should cover these cases: button released, no recorded down position, an invalid argument, a move exactly at the threshold, and a move just past it on a single axis.